The click handlers in the SerialConsoleUpdater form still carry the designer's default names, button1_Click and button1_Click_1. This hides which button each one serves. The handlers should be named after the controls they belong to, the Browse button and the Update Serial Console button, so the form code is easier to read and maintain.

Right now the designer wires searchButton.Click to button1_Click and UpdateSerialConsoleButton.Click to button1_Click_1. The first handler opens an OpenFileDialog, and the second starts the update flow for SCS 4400 mode. Both handlers live in the form's code file. The names are probably left over from the designer's defaults for a control that was later renamed. The "_1" suffix tells a reader nothing. I'll rename them to searchButton_Click and UpdateSerialConsoleButton_Click, which follows the usual control_Event pattern.

Renaming only one side would break the build. The method names in the form code and the EventHandler subscriptions in InitializeComponent have to change together. I'm editing the subscription lines directly rather than re-wiring through the designer, which keeps the change small. I still need to search the project for any other reference to the old names, such as another subscription or a direct call. Behaviour does not change, so no new test is needed. A build, plus clicking Browse and Update to confirm each button still fires the right handler, is enough.